The analog-output port view model ties its fixed-current value to register codes with the old test-style names, AnalogOutTest1_FixedCurrent and AnalogOutTest2_FixedCurrent. The register code enum is being renamed across the IoCheck port view models, so these references no longer match. The fixed-current mapping for ports 1 and 2 needs to bind to the current register names so the module builds and still reads and writes the same values.

Today, when PortNumber is unset or 1, the analog-output view model adds a RegisterMapping from AnalogOutTest1_FixedCurrent to FixedCurrent, and for port 2 it uses AnalogOutTest2_FixedCurrent. Any other port number falls into the else branch. The RegisterCodeEnum names are being replaced with a Field_ prefix scheme, and the RS485 and HART port view models are moving to it as well. The old names will not resolve, so this file has to follow.

The fix is to switch to Field_AnalogOut1FixedCurrent and Field_AnalogOut2FixedCurrent. The branch structure, the missing-port-number default and the FixedCurrent accessor stay as they are. The RegisterMapping constructor that takes a code looks the register up and throws if the device lacks it. A test should check that ports 1, 2 and the unset case each map to the right register, and that mapping still fails for other numbers. I still need to confirm that the new enum members point to the same registers as the old ones.